The report page cannot be reached or used. It has no constructor that accepts its view model, so nothing binds to it and no data loads when it opens. The carousel draws every report card with one generic item, even though a card can be read-only, editable or a chart. Several references clash with like-named types and do not resolve. The page should open with its view model attached and its data loaded, show each card in the form that suits it, and close the keyboard when the user taps beside the cards, as tapping the cards already does.

Right now ReportPage builds its layout in code: a back frame bound to BackCommand, a CarouselView whose ItemTemplate is a single DataTemplate over CreateCardItem, an IndicatorView and a FloatingMenu. The page has no constructor that takes a ReportPageViewModel, so nothing hands it a view model, and nothing calls a load step when it appears. Two references also fail to resolve cleanly. Frame.BorderColorProperty and Effects.CornerRadiusProperty each clash with another type of the same short name. ChatPage hits the same problem with Layout, Frame and View, so the clashes are not limited to this page.

I add a constructor that takes ReportPageViewModel, passes it to ContentPageBase, keeps it in a field and calls InitializeComponent. OnAppearing then awaits _viewModel.LoadAsync. It is an async void override, which is the usual shape for a lifecycle hook. It means an exception inside LoadAsync is not caught by the page, so LoadAsync probably needs to handle its own failures. OnAppearing also fires again whenever the user comes back to the page, so LoadAsync should cope with being called more than once. For the clashes I write out the full names, Microsoft.Maui.Controls.Frame and UXDivers.Grial.Effects. That is cleaner than adding aliases that would hide which library each name comes from.

The carousel should not draw every card the same way. The needed templates already exist as views under Kapitaal.Views.Templates.Report, so I import that namespace and Kapitaal.ViewModels.Dashboard.Menus. I add small factories for the read-only, editable and chart templates, and the carousel's ItemTemplate becomes reportDataTemplateSelector, which is probably set up earlier in the page from those factories. I choose a selector over branching inside one template because each card type keeps its own layout and its own bindings.

The floating menu needs an open-state view and a close-state view. The open state is a ContentPresenter that shows the menu's items, and the close state is a "✕" label. The page's markup also refers to a handler named TapGestureRecognizer_Tapped1 for taps beside the cards. I make it run CloseKeyboardCommand, the same command the carousel runs when its current item changes, so the keyboard closes the same way in both cases. The name is unclear, but the markup expects it, so I keep it as it is.

Outside this file, ReportPage has to be registered as a route in AppShell so it can be navigated to, and ChatPage is registered alongside it. ChatPage's selector also needs the correct names for its message templates. ReportPageViewModel probably has to be registered with the dependency container so the constructor can be resolved. A test should check three things. First, that navigating to ReportPage builds it with the view model attached and that LoadAsync runs when the page appears. Second, that the selector gives each kind of card its matching template. Third, that a tap beside the cards runs CloseKeyboardCommand.